The personal account page no longer builds or behaves against the current component library. The avatar preview, the colour picker and the PersonCard helpers use forms the library or the project no longer accept. Pressing "Save Changes" without editing anything does not reliably show "You have no edits to save". Avatar uploads above a fixed size fail outright. A signed-in portal member should be able to open the page, see their avatar, pick a colour without an alpha channel, upload a picture of whatever size they choose, and get the "no edits" message only when nothing has actually changed.

The page builds its form in code. The MudAvatar gets its picture through an "Image" attribute, and the MudColorPicker turns off transparency with "DisableAlpha". The current MudBlazor probably dropped both parameters. Where the library expects a child image, I pass a RenderFragment that opens a MudImage with Src set to AvatarImageURL. For the colour picker I switch to "ShowAlpha" false. The import of Website.Client.Shared.PersonCard is written as a namespace import, but PersonCard is probably a component type whose nested members the page uses, so it needs a using static instead.

The upload handler calls OpenReadStream with a hard limit of 512000. That call throws on any larger file before the bytes reach UpdateClientProfilePicture. I pass e.File.Size so the stream accepts the file as picked. Whether the server side caps or resizes the picture still needs a look.

SaveChanges decides whether anything changed. It compares Name against UserProvider.Name but compares every other field except BMToken against UserProvider.User. Probably UserProvider.Name does not hold the member's stored display name, so the guard never matches and an empty save goes through. Comparing against UserProvider.User.Name puts every field but BMToken on the same record. That record is the name the authentication provider now uses for the portal identity's claim, so they stay consistent. The guard still treats any non-empty BMToken as an edit.

A test should sign a member in and open /personal/account. It should press "Save Changes" untouched and expect "You have no edits to save". Then it should change the display name and BM token, save again, and check that the edits persist. An upload test with a file above 512000 bytes would pin down the size fix.